Creating tasks against a Rally user story misbehaves in several ways. If one task fails, the error appears, but a "Tasks Created succesfully" message follows it anyway. If the Create button is clicked again while a batch is still running, the app throws. If the template selection is changed during a batch, the running batch can break. A row with no owner picked fails, and the only message shown is a generic "Check your Credentials and Network connection..." that gives no real cause. The wanted behaviour is:

- a failed batch ends with only the error;
- repeat clicks during a run are ignored;
- switching templates mid-run does not disturb the batch;
- rows without an owner create unowned tasks;
- the catch-all error shows the underlying exception message.

Right now the worker loop stops on the first failed CreateTask with `break`. Control then falls through to the success MessageBox, so the user sees an error and then a success message for the same batch. Using `return` at that point gives the same stop-at-first-failure semantics (earlier tasks stay created, later ones are not sent) without the contradictory message.

The catch block discards the exception and always blames credentials or the network. A null RallyUser in the create helper probably surfaces there as a NullReferenceException and gets reported that misleadingly. Two changes follow from that:

- The catch should append `ex.Message`.
- The helper should send a null Owner when no owner is picked instead of dereferencing `RallyUser.UserRef`. That way an unowned row creates an unowned task.

A test should pin down that CreateTask with a task lacking RallyUser succeeds, alongside the existing refused-empty-name case.

There are two races with the BackgroundWorker.

First, Button_Click calls `bgTasks.RunWorkerAsync` unconditionally, and that throws while a previous run is busy. I could disable the button during a run, but that needs re-enabling in the completion handler on every path. A simple `IsBusy` guard that ignores the click is smaller and covers it.

Second, lstTemplates_SelectionChanged detaches the grid and then clears `this.tasks` in place. The request built in Button_Click takes the grid's ItemsSource list, which is probably that same list. Clearing it while the worker enumerates it would likely throw a collection-modified error or cut the batch short. Assigning a fresh List instead leaves the running batch holding the old list untouched. The rest of the method then fills and reattaches the new list, so grid behaviour should stay as before. I still need to check that nothing else holds a reference to the old `tasks` list and expects it to be updated.